Kitchen tickets still format item quantities through the older ToStringTrimTrailingZeros2 helper. Receipts, tokens, refund input and take-away lists are all moving to the renamed quantity formatter. The kitchen ticket should print quantities the same way in both the quantity-first and name-first layouts, so printed output stays consistent everywhere.

In the kitchen ticket builder, when the QuantityFirst flag of BusinessProfile.KitchenTicketSettings is set, a line prints the quantity in bold followed by " X " and then the product name. Otherwise it prints the name followed by a bold " X " and the quantity. Both branches call item.Quantity.ToStringTrimTrailingZeros2(). The other printing paths (receipt rows, token placeholders such as %NUMBER% and %NUMBER_OF%, the refund quantity box, take-away FormatItems) are switching to ToStringTrimTrailingZerosV2. Leaving this file on the old name would either stop it building or leave two quantity formatters in use, so I am renaming both calls here.

I am keeping the markup, the order of the fields and the html-encoded name exactly as they are. Only the formatter changes. I still need to check whether the V2 helper trims zeros exactly like the old one did for fractional quantities such as kg items. A test should build a ticket in each layout with a whole quantity and a fractional quantity and check the bold text, for example that a quantity of 2 prints "2 X " and not "2.00 X ".